When a route's flight level is rejected, either because it is out of range or out of the aircraft's range, the warning quotes the wrong value. It shows the flight's current flight level, not the level the user picked for the route. The message should show the rejected level so users can see what was refused and correct it.

The method checks SelectedRoute.FlightLevel twice: once with EFlightSpecification.IsFlightlevelOutOfRange, and once with IsFlightlevelOutOfACRange against FlightDataController.FlightSpec.AircraftState. If either check fails, it sends a warning through CInfoErrorController and returns false. Both warnings put FlightDataController.Flightlevel into the message text. That is the level already in effect, not the value that just failed the check. The user is told a level they never picked is "not possible", which is misleading, and the message can look as if it rejects the current setting.

The fix is to put SelectedRoute.FlightLevel into both messages, because that is the value the condition tests. The level severity, the resource string and the UniqueId argument stay as they are. Both branches need the same change, since they share the same message pattern. A test should pin down that when the route level differs from the current level, each warning contains the route's level and the method returns false.